The locked-records helper under Namespace General still refers to GN_LockedRecords directly under ERP_DatabaseLayer. That class now lives in ERP_DatabaseLayer.General, so the reference no longer resolves. Locking and unlocking records must compile and work again.

Both the insert path and the delete path in this helper open a connection and begin a transaction. Each then creates ERP_DatabaseLayer.GN_LockedRecords with that transaction and connection. Insert_ or Delete_ runs with the lock type ID and the record row ID, and the transaction commits only when the call returns True. Otherwise it is left pending and rolls back when the connection closes. The database layer probably groups its classes under a General namespace now, like the new General classes SQL_Conditions and GetSysCode. So the old unqualified path no longer finds the class.

I could add an Imports alias, but spelling out ERP_DatabaseLayer.General.GN_LockedRecords at the two construction sites keeps the change local and plain. The commit and rollback behaviour stays the same. Other callers of GN_LockedRecords across the project still need a look. A test should confirm that a lock inserts and commits, and that a failed Delete_ leaves nothing committed.